The `salesforce destination` host command always shows the options control with one fixed "Products" category group (All, with Phones and Tablets). That tells us nothing about how the control handles a real org's data category groups. I want the command to take one or more data category group files as retrieved through the Metadata API and offer those groups instead. When no file is given, it should fall back to a Products group file next to the host. It should also print each group's category tree so the input can be checked against what the control shows. The salesforce archive run should still work, with the org treated as having no articles yet.

Today `SalesforceDestination` takes no arguments, and the dispatcher calls it whenever the verb is "salesforce destination". It prints the provider's name, type and login hosts. It then builds `SalesforceDestinationOptions` with `Groups` set to a single hand-built `DataCategoryGroup` named "Products", containing "All" with "Phones" and "Tablets". So the control is only ever exercised against one toy tree, and real retrieved metadata never reaches it. What I need is to feed it actual `.datacategorygroup` documents.

I will pass `args.Skip(2)` from the dispatcher into `SalesforceDestination` as group file paths, and update the usage text to say `salesforce destination [data category groups...]`. I will read each file with an `XmlSerializer` for `DataCategoryGroup`, using the Metadata API namespace as its default namespace, since retrieved files carry that namespace on the root. I considered mapping the XML by hand into the existing object initialiser shape. The serializer is less code, though, and it follows the generated metadata types directly.

In a retrieved file the group's name is not in the body; it is the file's name. So when `fullName` deserializes as null, I will set it from `Path.GetFileNameWithoutExtension(file)`. If no files are given, I will use "Products.datacategorygroup" under `AppDomain.CurrentDomain.BaseDirectory`. That file has to ship beside the host, and I still need to check whether the build copies it there. A missing file or malformed XML will simply throw; for a diagnostic command that is acceptable.

For each group I will build a `SalesforceFileTransporter.CategoryGroup` and add it to `options.Groups`, which now starts empty. I will also print a line with its `FullName`, `Name` and a recursive tree of `Category.FullName` values. Nested categories go in parentheses, and a leaf prints bare when its `Categories` list is empty. This relies on `CategoryGroup` exposing `Category`, and on `Category` exposing `Categories` and `FullName`. I will confirm those members when I write it. The printed tree is the check that deserialization produced the nesting the control will show.

In `SalesforceArchive` I will set `archive.AllIds` to an empty list, meaning the org has no articles yet. The archive type probably now expects this list, and the transform may look up existing ids, so I need to look at how the archive and the XSLT use it. An empty list states "none" explicitly instead of leaving it null.

A test should pin down a few things:
- A sample retrieved group file in the metadata namespace deserializes to a group whose name comes from the file name.
- The nested categories survive deserialization with the right nesting.
- Several files yield several groups in argument order.
- With no arguments, the default Products file is the one used.